On Mono, the context menu for a DTM node in the FDT tree misbehaves. Entries lose the extra data the menu code attached to them. When a DTM supplies its own standard functions, the states it sets on the standard entries (for example, deactivating one) do not show up in the menu the user sees. Clicks arrive from an item that is not the one the handlers know about. Offline Compare also is not tied in with the DTM's standard functions the way the other standard entries are. Context menus should show and act on the real items on every runtime.

The context menu builder makes one Menu per section. For a DTM node these are the virtual tree section, the base edit entries, the FDT standard functions, the dynamic DTM standard functions, and the DTM's own functions. It folds each one into ctxMenu with MergeMenu, checking for null first. The channel, project and abstract-virtual cases call MergeMenu on their section's result with no null check. The comments already fix the order: CreateFdtStdFunctionMenu fills standardFunctionTable, CreateDynamicFdtFunctionContextMenu reads that table to change the existing standard entries, and CreateDtmFunctionContextMenu clears it afterwards.

The problem is what MergeMenu does on Mono. It adds plain copies of the source items to ctxMenu. The originals, which are FdtMenuItem instances, are left behind in their section menus. So the tag on an FdtMenuItem is lost, and clicks come from the copy, not from the object our handlers expect. Worse, the dynamic function pass changes the FdtMenuItem objects held in standardFunctionTable after the standard section has already been merged. Those changes land on the originals, which are not the copies shown in ctxMenu. Any state a DTM sets on a standard entry is therefore invisible.

My fix is to stop merging and move the items instead. A small static helper takes the target menu and a section. It does nothing if the section is null. Otherwise it copies the section's MenuItems into an array, clears the section, and calls AddRange on the target. The clear is needed because a MenuItem can belong to only one parent, and iterating while removing would be fragile. The array snapshot avoids that. Once the same instances live in ctxMenu, later changes through standardFunctionTable show up directly, and clicks come from the real FdtMenuItem. I use the helper at every site. That also gives a null check to the channel, project and virtual calls, which currently pass the result straight to MergeMenu. Keeping the calls in the same order keeps the section order and the fill, read and clear order of standardFunctionTable as the comments describe.

I considered fixing up the copies after merging, or reapplying state to ctxMenu by finding items by text. Both are brittle, and neither fixes click routing. Moving the originals is simpler. It also doesn't depend on how MergeMenu behaves on each runtime.

A related gap sits in the standard function menu. Offline Compare is built as an FdtMenuItem, but it is never put in standardFunctionTable, so the dynamic pass cannot reach it. When the entry is listed under "Device.OfflineCompare" in the deactivated list, the code sets Enabled to false directly. I will register it in standardFunctionTable under its AppId, like the others. I will also use ForceDeactivate instead of Enabled. A DTM that later enables the function then probably cannot override a configured deactivation. How ForceDeactivate interacts with the dynamic pass still needs a look to confirm that. I also need to check that the table key (AppId) is unique, so that Add does not throw.

For tests, I would build a DTM-node context menu and check three things. The items in ctxMenu are the same FdtMenuItem instances that went into standardFunctionTable. A state set by the dynamic pass is visible on the returned menu. The section order is unchanged. For channel, project and virtual nodes, a section creator returning null should not throw. Offline Compare should stay deactivated when it is configured off, even if a DTM reports it as available.